The equipment data lookups carry their own private copies of two helpers: one reads a whole game table into a dictionary, the other parses one row by id. The general game data class keeps a near-identical dictionary helper of its own and spells the single-row read out by hand for lord levels. The two research-id readers for soul forging and equipment slots also repeat each other. I want one shared way to read a table's rows and one row by id, used in both places. A missing or broken row should come back as the empty row everywhere, so the copies cannot drift apart.

Right now EquipData has a private GetDict<T> that fetches a table from DataManager and runs BaseDataUtil.TryParse over it, with an empty dictionary as the fallback. It also has a private TryById<T> that checks the table, checks that the id's field exists, parses a fresh T, and assigns it through a ref parameter only on success. GameData holds a private GetDict<T> with the same body, and its TryGetLordExpById does the row lookup inline. The game_more_interface reader inlines the dictionary parse yet again. GetSoulForgeResearchId and GetSlotResearchId are the same two-level lookup with different table names and keys.

The root problem is duplication, not a wrong result. I move GetDict<T> into GameData as public and add a public single-row reader next to it. Then EquipData, TryGetLordExpById and GetMoreInterfaceDict all call the same code. GameData is the natural home because it already has the dictionary helper and the other game_ table readers, while EquipData is one consumer among several. Keeping EquipData's versions and pointing GameData at them would turn the dependency the wrong way.

For the row reader I choose an out parameter that is always set to new T() first. That matches what TryGetLordExpById already promises: its caller gets a usable row even when the lookup fails. The row is parsed into a separate instance and only handed back when TryParse succeeds. The old lord-exp code parsed straight into the output, so a parse that failed partway could leave a half-filled row. Now it leaves the empty row. I keep the ref signatures on EquipData's public Try*ById methods so their callers do not have to change. A ref parameter can be passed as an out argument, so they forward directly.

That forwarding is a real behaviour change. TryById left the caller's variable untouched on failure, but the new reader overwrites it with an empty row. Any caller of TryMaterialById, TryCrystalById, TrySoulById, TryPartsById, TryEquipmentById or TryScrollById that pre-fills data as a fallback and ignores the bool will now see a blank Matter, Equipment or Scroll instead. I still need to look through those call sites. My expectation is that they branch on the return value, but I should not assume it. The same overwrite applies to lord exp, which already reset its output, so that one is consistent.

The research-id pair folds into a private GetResearchId(table_name, group, key) in EquipData. It returns 0 when the table is missing or invalid, when the group field is absent, or when the key is absent inside the group. That is exactly what each copy did, with the int keys turned to strings by the caller. It stays private because only these two readers use that shape. Separately, the doc-side data class gets a similar row helper for its dictionaries. That one goes through the lazy InitBaseData load rather than DataManager, so it does not share this code.

Tests should cover a few cases. First, the dictionary helper returns an empty dictionary for a missing table and a parsed one for a valid table. Second, the row reader returns false with a default-constructed row in each of three cases: a missing table, a missing id, and a row that fails TryParse. Third, the row reader returns true with the parsed row otherwise. Fourth, a ref caller's pre-set value is replaced on failure. Finally, both research-id readers should return 0 for a missing table, group or key, and the stored int when all are present.